Model classes in the NSX policy bindings treat two instances as unequal whenever both carry extra, unmapped JSON properties, even when those properties hold identical content. Equality and hash codes should reflect the actual values of those extra properties, so that deserialized objects compare reliably.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized objects with the same extra JSON fields therefore only match if both sides have no extension data, or if the same collection instance happens to be shared. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So equal-looking objects hash differently and break dictionary and set lookups. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. I'm choosing that over a hand-written key/value loop over AdditionalProperties, because it gives structural comparison of nested tokens consistently in both methods.

The hash is still added only when `AdditionalProperties != null`. I need to check how that property relates to `_jsonExtensionData`, and that the null cases behave. Every model using this pattern needs the same edit, and each needs Newtonsoft.Json.Linq in scope or a fully qualified JToken. Tests should deserialize the same JSON with unknown fields twice and assert equal objects and equal hashes. They should also assert inequality when an extra field's value differs.